The standalone XY Plotter viewer, which opens a CSV and plots its columns, currently shows only the instrument in a 640×520 window. None of the host's side panels are there: no navigator tree of the instrument's elements and no property grid to inspect or edit them. This makes the viewer much less useful for trying out or debugging the plug-in outside the host. The viewer should show a navigator tree with a property grid beneath it, beside the plot, arranged the way the host's window arranges them.

Right now Program creates a Form, puts an InstrumentContainer filled across it, and adds an XYPlotterInstrument at a 600×480 rectangle. Nothing else goes in the window, so the instrument's NavigatorInfo and its properties are never shown. The host shows a navigator tree above a property panel next to the layout. I want the viewer to match that, so the navigator and property-grid code gets exercised outside the host. The new navigator tests are probably driving those same components.

My plan is to put the container in the left pane of a vertical SplitContainer. The right pane gets a horizontal SplitContainer, with a NavigatorTree on top and a PropertyPanel below. I'm widening the client area to 1000×600 so the 600-wide instrument rectangle still fits on the left. I could fix the splitter distances when constructing the splitters, but the sizes aren't final until the form is laid out. So I set them in form.Load. The main split goes to 640, and the side split to two fifths of the side container's height.

Once the instrument is added, I register its NavigatorInfo as a root with navigator.AddRoot and assign the instrument to properties.Instrument. The CSV loading and the connection of X/Y pairs through the connection object stay as they are.

I want to check that both panels are populated before the curves are connected. The tree should probably update as curves appear, and it's worth confirming whether AddRoot keeps tracking later changes. A test should check that the root appears in the tree and that the property panel shows the instrument.